Flood fills in the paint editor (the bucket fill and the region-limited fill with its progress bar) spread by recursing once per pixel. On a large area they overflow the call stack, and today the form has to push them onto a separate thread with a huge stack to survive. Fills should work on any canvas size from the calling thread, with no special stack. Separately, the guard that skips a fill when the new colour equals the old one compares colours with ==, which misses equal ARGB values held as a named and an unnamed colour, so a no-op fill runs forever. Some brushes and bitmaps are also never released.

Right now seedfill_4 and seedfill_S check bounds, see whether the pixel in rgbValues matches the colour being replaced, write the new colour, and then call themselves for the four neighbours. The call depth grows with the size of the filled area, as the existing comment says. The form works around this by running grafika.fill and transformator.vykresli inside na_velkom_zasobniku, which starts a thread with a 1 << 29 byte stack, joins it, and rethrows any exception. That is a heavy workaround. It hides the real problem and adds a thread hop to every fill.

The fix is to make the fills iterative. Each one keeps its own Stack<Point> of pixels still to be tested. It starts with the seed, pops a point, runs the same test as before, and on a match paints it and pushes the four neighbours. Because the bounds and colour tests run on pop, not on push, the loop body can be the old function body almost unchanged. Out-of-range neighbours get pushed and then dropped when popped. That costs a little memory, but it keeps the logic equal to the recursive version. A scanline fill would be faster, but it is a bigger rewrite. I want behaviour to stay the same, and I don't want to risk changing which pixels the region check in seedfill_S allows. A queue would also work, but a stack matches the current depth-first visiting order closely enough, and the order doesn't change the result anyway. Once both fills are iterative, na_velkom_zasobniku and its System.Threading import can go, and the fill and vykresli call sites can call directly. Whether transformator.vykresli has deep recursion of its own needs a look before I drop the wrapper there. The tests also wrapped their bodies in a big-stack helper, and that can be unwrapped too.

Termination depends on the early return in fill and checked_fill. If the new colour equals the replaced one, a painted pixel still matches, and it gets pushed again without end. That used to mean a stack overflow. With an explicit stack it would become an unbounded loop that keeps allocating, which is worse. The guard compares Color with ==, and == on Color also compares name and known-colour state. So Color.Red and Color.FromArgb(255,0,0) are unequal even though their pixels match. GetPixel returns an unnamed colour, while the palette may hand out named ones. I'll compare ToArgb() values. The early return still comes before loadbmp, so LockBits and UnlockBits stay paired.

One more edge case is alpha. The pixel test looks at the rgbValues channels, so I should check that the channels it compares match what ToArgb covers. If the test ignores alpha while ToArgb doesn't, a colour that differs only in alpha could still loop. I'll confirm which channels the match uses.

While I'm in this area I'll clear up some leaks. drawrubber never disposes the brush it creates. The dialogs opened in the form handlers aren't disposed after ShowDialog. Resizing the canvas leaks the old temp, hmfinalbmp, their Graphics, and the zvacsi copy on every mouse move. The icon bitmaps stay open and keep their files locked. File opening should close the stream in a finally, so that a throwing nacitaj_pole doesn't leave it open.

For tests, the key one is a fill of a large canvas, well beyond what the default main-thread stack handled recursively, run directly on the test thread. It should finish and colour every reachable pixel. Another test should fill with a named colour onto pixels of the same ARGB and check that it returns immediately and leaves the bitmap unchanged. A third should check that checked_fill still stops at the region edge when the colour continues past it.